Two galaxy-screen problems need fixing and pinning with tests. Nebulae are pushed off the flat galaxy plane, so they float above or below the stars instead of lying at y = 0 with them. Saving also goes wrong: when a second new save slot uses a name whose folder already exists, it gets the same numbered folder as the earlier clash and overwrites that save, so loading the older slot brings back the wrong galaxy. Every nebula should sit on the plane, and each clashing save should get its own folder, so earlier saves stay intact.

The galaxy generation test checks star counts, the circle radius and the large background object, but says nothing about nebulae. In the generator, the nebula offset is built as a Vector3 from the x and y of a random unit-circle point, so it moves nebulae off the y = 0 plane. Once that offset goes into x and z, I want the generation test to gather every child of GalaxyViewContainer/Stars tagged "Nebulae", require that there is at least one, and assert that each has y equal to 0. An exact comparison should hold if the stars sit at y = 0, which is probably true, because a zero y is added rather than a computed one. The non-empty check assumes that every shape in the theory produces at least one nebula. If a shape has no neutron star near a free spot, this could make the test flaky, so I need to watch for that.

For saving, SaveToSlot currently reads the "indexer" pref as the suffix but never advances it. The first clash on "Empire" becomes "Empire1", and the next one gets "Empire1" again, silently overwriting it. The fix is to store saver + 1 after the suffix is used. The existing test only saves once, into slot 3, so it can't see this. I'll pull the open-save-menu, set-label, form-entry and save-to-slot sequence into a helper that takes the slot number, then save as Empire into slots 3 and 4.

After the existing continue-game check, the test should start a new game and assert that the map differs from the original. Then it saves that new galaxy into slot 5, returns to the main menu and loads LevelBut4, which is probably the button for slot 4. The map loaded there must equal the original one. Before the fix, slot 5 would have overwritten slot 4's folder, so this catches the regression. The existing slot 3 assertions and the empty-errors check stay as they are.